When the payroll list opens with a pay period passed in through navigation, the pay period dropdown is never filled and no background timekeeping pulls start, because the list is only loaded when no period is selected yet. The list should always load while keeping the navigated period selected, and that selection should still match the loaded periods so that syncs for it behave correctly.

Right now the load in PayrollListViewModel fetches all pay periods but only builds PayPeriodCollection, sets ShowTitleChangeDropdown and kicks off SyncManager.StartBackgroundPull for each period when SelectedPayPeriod is null. A period handed in through navigation parameters therefore skips all of that, leaving an empty dropdown and no background pulls. The guard exists to avoid overwriting the navigated selection with the first period. But dropping it alone would bring the overwrite back, since the block ends by assigning PayPeriodCollection.FirstOrDefault().

So I remove the null check and change the final assignment. I look up the entry in the fresh collection whose StartPayPeriodDateTime and EndPayPeriodDateTime equal the current selection's, and fall back to the first period when there is none. I match on dates rather than keeping the incoming object because the navigated instance is probably a different object from the list entries, and the dropdown and the timekeeping syncs likely compare by reference. Edge cases are a navigated period missing from the service result, which falls back to the first, and a null selection, which also gives the first. Tests should check that the collection is filled with a preselected period, that the matching list instance ends up selected, and that the fallback works.